When printing a table of contents with dot leaders, each page builds a fresh font for every dot measured and again for drawing, and none of them are released. Long documents print slowly and use up GDI handles. Dot leaders should look exactly the same while printing stays light on resources.

In the PrintPage handler, the dot leader between the left and right cells grows ". " by ". " until MeasureString says it no longer fits in lWidth. Each pass of that while loop calls new Font("Arial", 10 * lDocument.Scale), and DrawString creates one more. None of them are disposed, so a wide gap on a long page can leave dozens of GDI font objects for the finalizer. That costs time and, across many pages, handles. The fix is to measure and draw with one font object, lFont. It must be exactly Arial at 10 * lDocument.Scale, because the leader width is computed with it. I still need to check whether lFont already exists in this handler with those settings. If it does not, I need to create it once per page, probably in a using block, so it gets disposed.

I reuse the font rather than caching the measured width of ". ". A cached width would round differently from measuring the full string, and that could add or drop a trailing dot. I also keep the font per page rather than per document, because lDocument.Scale may change between print runs. Whatever holds the font must be disposed before the handler returns, and that includes the path where Offset moves on to the next page. A test should check two things: the leader string and its position are unchanged for a given scale, and the handle count stays flat when many pages are printed.